The 3D-view properties class no longer compiles. It imports several CyGUI namespaces that are no longer needed or no longer resolve, and its base-class constructor call no longer matches the base signature. It should build again without changing how 3D-view properties behave.

View3DProperties currently imports Cad.CyGUI.Style.Line, Style.Fill, Style.Text, Dialogs, Drawing.DrawingType and Drawing.PropertyData. The same kind of cleanup is going on across the codebase. The dialog helpers are probably in plain Cad.CyGUI now, and the other files are dropping Dialogs and Style.Text imports too. So I'll delete these imports and keep the Cad.CyGUI.Controls and Cad.CyGUI.Drawing ones. If something in this file still uses a type from a removed namespace, the compiler will point to it.

The constructor calls base(typeof(BView3D)), and the base class now appears to want a second argument. MeshObjectProperties is getting base(typeof(BMeshObject), 0), so I'll pass 0 here as well instead of adding a one-argument overload to the base class. That keeps the derived classes consistent. I'm not sure what the 0 means, so I still need to check the base constructor and confirm that it gives the same default the old single-argument form did. A test should show that the class compiles, that it still reports BView3D as its target type, and that the property page opens as before.